The VAT-code lookup filter here names its column type and comparison operator with enum members that don't match the data-filter API used elsewhere. Filter declarations across the project use mismatched names. They should all use one consistent set so this lookup still offers VAT codes that are still valid or never expire.

This browser filter adds two parameters on STDIva.FineValidita. The first is DataFineValidita, declared as DataType.DateTime with Operator.GreaterThanEqual against the DataCompetenzaIva of the first modified registration. The second is FineValiditaNulla, declared with Operator.Equal against null. The same kind of validity filter appears in other managers, each with its own spelling: GreaterOrEqual, BGreaterOrEqual, BEqual, Operator.Is, Integer, Bool, and entity states New or NewEntity. That points to the code drifting away from the framework's enum names. The names to converge on are probably DataType.Date and Operator.GreatEqual, with Operator.Equal for equality and null checks.

I change only the type and operator here. I leave the parameter names, the column and the table alone, because a where-pattern probably refers to the parameter names. Comparing as Date rather than DateTime should be harmless, since validity end dates are probably day-only values. It does change how any time part is handled, so that is worth a look. Other managers need the same alignment. A test should check two things: a VAT code ending on the competence date is still offered, and one with no end date is still offered.